In PvP, using the FeverUp item fills the fever gauge, but nothing then starts the fever. Neither the gauge nor the player's side enters fever, so chains never become fever attacks on the opponent's HP, and the fever never ends cleanly. The gauge and the player should enter fever together, chains should hit the opponent while it lasts, a final fever attack should close it, and the attack gauge should then fill again.

As things stand, the PvP score bar's Update only advances its timer. Nothing looks at the FeverGage, so when FeverUp fills it, neither the gauge's own fever nor PvPMgrOwner's fever mode gets started. My plan is to add that link in Update. When PvPMgrOwner.IsFeverMode is false and gage.ReadyForFeverMode() is true, I call gage.FeverModeStart() and PvPMgrOwner.Inst.StartFeverAnim(). When the player is still in fever but the gauge is no longer in fever mode, I call LastFeverAttack with currentAddingScore. Doing this once per frame in the score bar keeps the two fever states in step without having to change the item code. I still need to check that LastFeverAttack clears IsFeverMode. Otherwise the else branch would fire again on every frame. The test's wording, "the next chain ends the fever", suggests the attack only goes out on the next chain.

The test buys item 2 and checks that it is FeverUp, then clicks its icon. It waits until both fever flags are set. Next it chains until the server shows the opponent's HP below 100, and asserts that my Power is 0 at that point. It waits until fevers drops to 0 or below. It then chains until fever mode ends, and finally chains until Power rises above 0. That covers the start of the fever, fever attacks, the end of the fever through the last attack, and the attack gauge filling again.